The files in the timeline Media namespace carry a pile of using directives they no longer need, so the compiler and IDE warn about them. Their references to sibling timeline namespaces hide the real dependencies. Trim each file's usings down to what it actually uses.

This file's header imports System, System.Windows.Controls, several MovieMaker namespaces and most of the StoryTimeline.TimeLine sub-namespaces (Helper, Interface, Text, Video, the TimeLine root). As far as I can tell from its using list, it only needs System.Windows, Controls.Primitives, Input, Media and the DragDrop namespace. The leftovers look like copy-paste from neighbouring Media files. Since this is the same clutter the sibling files have, I'm cleaning the whole namespace in one pass rather than file by file.

Removing a using can change behaviour, and it can break the build. That happens if a type, or an extension method such as one in System.Linq or a Helper class, was quietly resolved through it. I also have to watch for a simple name that becomes ambiguous or resolves differently. So the check is a clean build of the project and no new warnings. Existing timeline tests should still pass, and no new test is needed.